The loop that reads the "ExcludeKTMProject" entries under the "ACIServer" config element uses a one-letter enumerator variable, `i`. That name reads like an integer index and says nothing about what is being iterated. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

Today the code finds the "ACIServer" child of the configuration data and calls FindChildElementsByName("ExcludeKTMProject") to get an IEnumerator. It stores that in a variable named `i`, checks it for null, and walks it with MoveNext. Each `Current` is cast to DataElement, and its "Folder" attribute is read with a default of "LCI.Mailroom". The only problem is the name. `i` suggests a counter, not an enumerator over config elements. This is part of a wider readability pass in the service that also replaces names like oParentace, limitReached and strSisteGUID.

I'll rename `i` to oEnumItems, which follows the Hungarian `o` prefix used nearby (oACI, oItem). It has to change in three places: the declaration, the null/MoveNext loop condition, and the `Current` cast. I could switch to a foreach over the elements, but that would change the null handling, so I'm keeping the enumerator form. The change is a pure rename, so a behavioural test only needs to confirm that the excluded folders still parse the same way, including when the "Folder" attribute is missing.